The user manager no longer builds against the rest of the client. It still reads the old room-user fields (userId, userName, nickroleId, isOnline, isAudioMute, isVideoMute). It also drives voice and video manager classes that the client no longer holds. Camera mute for the local participant should go through the Nemo SDK that the client now uses. The room list should keep tracking each participant's online and video-mute state, and lookups by id, by mark and for display names should keep working. The voice-mute path has no callers and should stay out of the build.

Today UserManager is a single class that talks to three things this version of the client does not have, or probably does not have in that form. SetVoiceMuteState decides whether a mark is this client's own by asking VoiceManager, then starts or shuts down the microphone through it, and VoiceManager is not part of this version. SetVideoMuteState asks VideoManager whether the mark is its own. On mute it shuts down the camera and calls setBtnCameraClicked on WindowMeeting. On unmute it only calls notifyMuteLocalVideoAudio and never restarts the camera. The lookups and state setters all read the old lower-case RoomUser fields: userId, userName, nickroleId, isOnline, isAudioMute and isVideoMute.

The room-user model now uses id, name, mark, IsConnected, IsVideoMute and IsVoiceMute, and local media goes through NemoSdkManager. So I map every field access to the new names. GetRoomUser matches on id, GetRoomUserByMark matches on mark, the display-name loop reads id and name, and the online setter compares and writes IsConnected. The early returns stay as they are. An unknown id or mark is ignored, and an unchanged state returns without writing. An entry with a null id or mark still throws inside Equals, because the stored value is still the receiver. I am only renaming here, not changing that behaviour.

For own-video detection I compare the mark with MeetingInfoManager's current mtgInfo.currentMark, using a null-conditional access in case no meeting info is loaded yet. On a match I set isVideoMute and call NemoSdkManager.SetVideoMute(state). A single SDK call covers both directions, so unmuting no longer depends on some other path restarting the camera. I rename the parameter from isAudioMute to state, because it always carried the video state. One edge case needs a look. string.Equals treats two nulls as equal, so a null mark arriving while mtgInfo or currentMark is null would count as this client's own. The camera button sync that WindowMeeting used to get also goes away, and I still need to check whether the meeting window picks up the camera state some other way.

SetVoiceMuteState has no callers. I could port it to the Nemo SDK as well, but nothing exercises it, and I would be guessing at semantics such as how the microphone relates to the own mark. Deleting it would lose the record of how room voice state was meant to be kept. I make UserManager partial and move that method into its own partial file that stays out of the build. It is updated to the new IsVoiceMute name so it reads consistently with the rest, and the main file stays free of VoiceManager.

Other files change alongside this one. VideoWindowManager is getting the same treatment: members that rely on VideoDisplayTemplate and other missing pieces move into an excluded partial file. The README has to explain which files are out of the build. I also still need to check every caller of the renamed RoomUser fields outside this class.

A test should cover four things. With the mark equal to currentMark, isVideoMute is set and the SDK mute is called with the same value, for both true and false. With a remote mark, only that room user's IsVideoMute changes and the SDK is not touched. When the state is unchanged, nothing is written. An unknown mark or id leaves the list alone. It should also confirm that the display-name lookup returns name for a matching id and that SetOnlineState flips IsConnected only once.